In the daily reward box handler, the values coming back from the reward request are held in variables called `msg` and `res`. Those names don't match what they hold: the reward amount and the currency type. The code should read clearly so the display logic for amount and icon is easy to follow and hard to misuse.

Right now `btnCloseBox_Clicked` calls `Manager.Session.SendRequest_ShpDayRewrd(out msg, out res)`. It then formats `msg` with "{0:N0}" into `lblRewardAmount`. It also branches on `res` being 0 or 1 to decide whether to show `icnMoney` or `icnGold`. So `msg` is plainly an integer reward amount and `res` is a byte reward type. The names suggest a message and a result code, which misleads anyone reading the icon logic.

I'll rename them to `amount` and `type` and update every use in this method. I'm keeping the types, the formatting and the 0/1 branches exactly as they are, so behaviour stays the same. A type value other than 0 or 1 still changes neither icon, and this rename doesn't touch that. The out parameters bind by position, so callers elsewhere aren't affected. A quick check that the amount label and the correct icon still appear after opening the box is enough.